The "Add page numbers" dialog offers all nine stamp positions, including the middle row. Page numbers go into a header or footer, so a middle position cannot place them. The dialog should list only the top and bottom positions and still default to bottom center.

Right now the dialog fills the "position" choice with the full Positions list and defaults to index 7. The code casts the chosen index straight to StampPosition, then splits it into a row and column with integer division and modulo by 3. The Part helper puts the template only where row and column match, and HeaderFooterOptions is probably built only from the top and bottom rows. If so, picking a middle-row position produces no page numbers at all.

I want to keep the shared Positions list rather than define a second one. So I filter out the entries whose index divided by 3 is 1, which leaves six items. The default becomes 4, which in the shorter list is bottom center, the same position index 7 gave before. Indices above 2 then need 3 added back before the cast, so the row and column maths keeps working. A GetChoice of -1 is still clamped to 0, which means top left. This relies on Positions and StampPosition sharing the same row-major order of nine, which I should confirm. A test should check that each of the six choices maps to the right StampPosition and that the default lands at bottom center.